When a wine product line has no oenological practices, building the AvltDesignProd1 designation for the telematic submission crashes: the log of the practice count dereferences a missing array. Lines without practices are legitimate and should go through, leaving the practices unset, just as an absent Anna type is already handled.

Today, for each row the code calls GetPraticheEnologiche with the operator code, progressive number and row number from DRTemp. It casts the result to RegVinoAsync.PraticheEnologiche[] and assigns it to varAvltDesignProd1.PraticheEnologiche. It then logs PraticheEnologiche.Length. When the helper returns null, probably because no practices are recorded for that row, the cast yields null and .Length throws a NullReferenceException. That aborts the whole designation build.

The very next call, GetTipoAnna, is already wrapped in a varObj != null check, so I follow the same pattern. I only assign and log when the result is non-null, and otherwise leave the property at its default. I prefer this over assigning an empty array because the handling stays consistent with the neighbouring fields, and the serialized request keeps omitting the element rather than sending an empty list. Whether the service accepts a missing PraticheEnologiche still needs a look. A test should confirm that a row with no practices no longer throws and leaves the property null, and that a row with practices still sets it and logs the count.